During delivery, when a scanned parcel is not part of the trip and the stop has several trade parties, the driver is asked to pick one. If the driver backs out of that choice, the parcel must not be added to the stop. The driver should stay on the delivery screen with no further dialog, and the done/total counts must not change.

Right now, once a trade party comes back from the TpaListViewModel navigation, the handler calls DoNewParcel(barcode, tp) and ignores what it returns. It then marks WSContextOBC.Instance.CurrentParcel as done, refreshes ListeClients and goes on to base.OnAnalysedBarCode. If tp is null it skips that block but still falls through to the base handling. So backing out of the choice, or a DoNewParcel that did not create anything, still runs the base analysis. That can probably mark the wrong parcel or show a dialog. I will take DoNewParcel's boolean into the same condition as the null check. The done/refresh work then only runs when a parcel was really created, and every other case returns ScanResult.NONE right away.

I should check that DoNewParcel returns false on every failure path and never does part of its work before it fails. A test should go to a stop with two trade parties and scan an unknown parcel such as D7778. It should confirm the prompt, go back from the choice, and then assert three things: the same DeliveryViewModel is still showing, no dialog is open, and Done/Total stays at 0 of 2.